The fillet and rounding helpers in this geometry code are hard to read. The helper named Dot2 does not compute a dot product; it returns the angle in radians between two vectors, and a comment has to warn readers about this. There are unused locals in the negative-radius branch, loop variables declared far from their loops, and cryptic names such as select_case_var, f1 and a parameter called @int. I want the code renamed and tidied so its intent is obvious to the next maintainer. Results must stay exactly the same: every point, angle and rounded radius.

The private helper Dot2 takes two PointF vectors and returns the angle in radians between them. When the product of their lengths is zero it returns 0 rather than dividing. Callers treat it as an angle. The arc setup assigns its result to aa, the sweep angle, and the last helper in the file returns it as the angle at P2. The name suggests a dot product, and the comment exists only to correct that impression. Renaming it VectorAngle lets the comment describe the function without warning against its name. It is private, so the only call sites to update are in this class: the arc computation and the angle helper at the bottom.

In the negative-radius branch, the code computes k = -R and builds a PointF p0 from xc and yc, but neither value is used afterwards. The centre comes from the midpoint of p2 and p3, and pa and aa come from Atan2 of the side directions. I am deleting both locals. This does not change the arithmetic, because k and p0 feed nothing. The comment explaining the branch stays as it is.

Two loops declare int i and a separate loopTo before the for statement. I am moving i into the for header and using the bound directly, N in one loop and N - 1 in the other. There is one small semantic difference. The old code captured the bound once, while the new form evaluates it on every pass. In the arc-point routine, N is a local set from Math.Round of ang over angincrement before the loop, and the loop only computes and adds points. Re-reading N - 1 gives the same value each time. For the grip loop, I still need to confirm that N is not reassigned inside the body. I expect it is not, but I will check before relying on it. After the loops, i is no longer visible. I need to make sure nothing reads i once a loop ends.

The radius-rounding code copies the pixel size into select_case_var and then branches on it to choose f1. The copy adds nothing, so I am testing pix directly and calling the result multiple, because that is what it is passed as. The ranges stay the same: 0 to 5 gives 5, 6 to 25 gives 25, and above 25 gives 50. multiple still starts at default(int), so any pixel size outside those branches reaches RoundTo exactly as before. If that case matters, it is a separate question from this rename.

RoundTo(float num, int @int) becomes RoundTo(float value, int multiple). The body still rounds the value and subtracts its remainder modulo the multiple, inside checked, and the comment now refers to the parameter by its new name. I considered a deeper change, such as converting the nested if/else into a switch or fixing how RoundTo truncates rather than rounding to the nearest multiple. I am not doing either. The goal is readability with identical output. A switch with range patterns would be no clearer than the current if chain, and a change in rounding would alter the radii users see.

The tests should pin behaviour, not names. The angle helper should return π/2 for perpendicular vectors, 0 for parallel ones, and 0 when either vector has zero length. Fillet generation should produce the same grip points and arc points for positive and negative radii on a sample polyline, including a case where angle/angincrement rounds to 1 and the interior loop runs zero times. RoundTo should give the same results for each pixel-size band, including the boundaries at 5/6 and 25/26.